Three menu problems need fixing, and the main menu tests should cover each one. If a level-load completion callback starts another load, that second load loses its own callback, and the loader screen gets switched off while it is still loading. Closing the upgrades dialog turns map buttons back on even when they were hidden before it opened. A touch held on the upgrades welcome tutorial counts as a dismissal on every frame instead of once. Chained loads should finish properly, buttons should return to their earlier state, and a held touch should dismiss only once.

The loader's completion handler calls _onLoadCompletedAction and only then sets it to null. A callback that calls LoadLevel again stores its own callback in that field, and the handler then wipes it. The 0.7-second timer also calls SetActive(false) on the loader without checking whether a new load has started. I will copy the field to a local, clear the field, and then run the local copy. The timer will call SetActive(Loading) so a chained load keeps the loader visible. The new test starts "main" with a callback that loads "credits". After 0.8 seconds the loader must still be active and Loading. Once the second load finishes, "credits" must be the loaded level and the shared counter must reach 2.

In the dialog restore loop, SFPowerUpsDialog reads previousState but then calls SetActive(true), so a back button that was hidden comes back. It should call SetActive(previousState). The upgrades test will hide BackButton before opening the dialog. After closing, it checks that MapUpgradeButton is visible, the first level button is enabled, and BackButton is still hidden.

SFTutorial treats any touchCount above zero as a dismiss once the 2-second guard has passed. A held finger therefore keeps calling Hide. I will limit it to a touch whose phase is Began. Mouse-down already fires only once. To test this, I turn off FadeOut on TutorialWelcomeUpgrades and attach a counting TutorialEndAction. Then I reopen the dialog, wait past the guard, send one Began touch followed by a second of Stationary, and expect the end action to fire exactly once. The row change in SFGooSkinContainer, which skips non-slot children, is covered separately in the progress tests.